In the group management window, every message box (duplicate name, group created or updated, validation errors, delete confirmation, update or delete failures) is shown over a new blank host window, and that window stays open after the dialog is dismissed. Users end up with empty windows piling up on screen. Separately, when the group list is reloaded and the grid goes back to its first page, the page counter and the next-page arrow keep their old state, so paging no longer matches what is displayed. Both should behave correctly.

Right now each place in NewGroupWindow that needs a dialog creates a `new Window { IsVisible = true }` and passes it to `MessageBox.Show` as the owner. It then awaits the result and continues, returns or branches on Yes/No, but nothing ever closes that window. So each message leaves an empty top-level window behind. That happens for the duplicate-name message on both the update and create paths, the success messages, the "Enter the group name" and "Enter the description" validation errors, the delete confirmation, and the two "Unable to ..." error handlers.

The smallest fix that keeps the current pattern is to close the host window as soon as the awaited `MessageBox.Show` returns. I could instead pass `this` as the owner and drop the throwaway windows. That would be cleaner, but it changes how the dialogs get parented and positioned, and I would need to check how `MessageBox.Show` uses its owner. Closing right after the await fixes the visible leak without that risk. In the two validation branches, the close has to come before the `return`. For the delete confirmation, I close `confirmationWindow` right after capturing `result` and before checking it, so the window is gone on both the Yes and No paths. In the catch blocks, the close sits inside the handler after the await.

The paging problem is in the reload code. When `DatabaseGroups.Count > 0`, it sets `MyDataGrid.ItemsSource = GetPage(0)` and recomputes the page count as the ceiling of Count / 5, but it leaves `_currentPage` where it was. After a reload from a later page, the grid shows page one while `_currentPage` still points further on, so the next or previous click jumps from the wrong place. The next arrow may also still be disabled from reaching the last page. So I reset `_currentPage` to 0 there and re-enable `nxtpage`. I should check whether the page-count logic below disables `nxtpage` again when there is only one page. I should also check how the previous-page arrow is handled, since that still needs a look.

I have not established whether other windows in the project share the same throwaway-window pattern, so that probably needs a look too.

Testing should confirm three things. After any of these dialogs is dismissed, no extra top-level windows remain. Both Yes and No on the delete confirmation leave no stray window. After moving to a later page and then triggering a reload, the grid shows page one, the next click moves to page two, and the next arrow is enabled.